Wolverine's latch handling checks a name, `latch`, that does not match the field actually holding the latch target, `latched`. The per-frame step and the end-of-action cleanup need to test the real latch state, so that latching steps correctly and always ends cleanly.

The update loop tests `latch` before calling `StepLatch` and returning. `FinishAction` tests the same `latch` before calling `ReleaseLatch(false)`. But `ReleaseLatch` tracks and clears the target through `latched = null`, and the comment there says "latch is already null," which treats the latch as a nullable reference. So `latch` is probably a stale name. Either it no longer resolves, or it is separate state that is not kept in step with `latched`. In the second case, stepping could run with no target, and finishing an action might never drop a real latch.

I'll make both guards test `latched != null` directly rather than add or sync a separate flag, so there is a single source of truth. I'll also reword the comment. The no-loop argument still holds: `ReleaseLatch` nulls `latched` before `FinishAction` runs, so the guard in `FinishAction` fails and does not re-enter. A test should show that ending a GiantHunter or Pounce action while latched clears `latched`, and that normal movement resumes on the next update.